In the 2D-with-3D example's cube tunnel loop, the per-ring colour/alpha value is named `i` next to the loop counter `j`. That reads like a second index and hides what it is. It should say it is each ring's brightness, so the glow ramp is easy to follow and tweak.

Today the tunnel loop runs `j` from 0 to 511. A float `i`, starting at 0.0001f, feeds `GL.Color4(i, i*.7, i*.3, i)`. After each ring it grows by 0.0005232151f times j cubed times 0.00000012f. Nothing indexes with it. It is the ring's brightness, used for red and alpha directly and scaled down for green and blue to give the orange glow. Next to `j`, the name `i` reads like a sibling loop index. The existing comment about "brightness grows with the cube of j" then has to do the explaining. I'll rename it to `brightness` at its declaration, in the Color4 call and in the increment. The constants, loop bounds, rotation and 0.989 scaling stay exactly as they are, so rendering is unchanged.

The test that checks the tunnel's orange glow describes the colour as (i, 0.7i, 0.3i). Its comment should speak of brightness instead so the two stay consistent. Its pixel predicate and wait condition need no change, and since output is identical it should pass as before.